The header comment of the J46 development-unit test names components only by bare numbers such as 129, 029, 134, 005, 111 and 113. Nothing in the code explains those numbers, so a reader can't tell which descriptor, view model or module is meant. The comment should name the real types or drop the numbers, so it reads on its own.

Today the comment refers to the EON+ descriptor as "(129)", the EON+ dev-unit view model as "(029)", the Ensite-family descriptors as "(134)", the base descriptor as "(005)", the EonC unit as "(111)" and EonCProgramModule as "(113)". Where a real type name exists and is useful, I use it. For the Ensite family that is Ensite.BusinessLogic.DevUnitBusinessLogic, and for the base descriptor it is DevelopmentUnitDescriptorBase. Where the surrounding words already identify the thing, I just drop the number. That covers the EON+ descriptor, the dev-unit view model, the EonC unit and EonCProgramModule, which is already named. The "(40)" after "EonC motor" is different: it is the product type, matching the EonC family comments elsewhere. It stays.

The same cleanup runs through the other test headers and doc comments: BlaKBox report, factory reset, the analyzer pane, PWM, and the EON+, Ensite and EonC family harnesses. Each uses assembly or type names instead of numbers or drops the numbers, so the wording stays consistent across the suite. This only touches comments. Test behaviour, COM7 and the described call order are unchanged, so no new test is needed beyond the project still building.